In the payroll grid code, the local variable that holds the index of the appended totals row is named `num`. The name does not say what the row is for, so the block that fills the summary cells is harder to read. Rename the variable to describe the totals row. The grid's output and behavior must stay exactly the same.

Right now the code calls `dgv.Rows.Add()`, keeps the returned index in `num`, and then writes into that row by cell index: a "统计：" label in cell 1 and the formatted sums `Sum_5`, `Sum_1`, `Sum_2`, `Sum_3`, `Sum_4` in cells 2 through 6, each formatted with "N2". The comment above the block already says this is the totals row and that the cell indexes must match the column order. The variable name is the only thing that does not convey that. I'm renaming `num` to `totalsRow` at every use in this block, so it matches the comment.

This is only a rename. The cell indexes, the sum-to-cell mapping, the formatting and the surrounding try/catch all stay the same. I'm not reordering the odd `Sum_5`-first mapping, because that follows the column order built earlier, and changing it belongs to a separate task. The variable is local to this block, so nothing else needs to change. There is no behavior to test beyond confirming that the totals row renders identically.